When a cashier unticks the "Sale" box and adds a line to take an item back, the return is not handled properly: the line should go into the current sale with a negative amount only after the return's reasons are answered in the follow-up wizard. Returned items need to show as a negative line and reduce the shown total, so the till matches the money actually refunded.

Today, unticking the "Sale" checkbox and clicking "Add" does not produce a proper return line. What's wanted is that adding with "Sale" unticked opens a step-by-step wizard asking for the return's reasons. Once that is finished, the line joins the sale with its amount negated. The wizard's lists, the Next/Finish flow and the sign flip live in other files, and I still need to confirm how the desk form hands the line over once the wizard closes.

The test drives the desk with the existing Desk helper, passing a second callback that answers the dialog. It walks the wizard up to 20 steps. At each step it picks the first item of the first visible list if that list has no selection yet, clicks "Next >" while it is enabled, and clicks "Finish" otherwise. Afterwards the sale should have three rows. The first row should end with "| 62.00 CHF | -62.00 CHF", so the unit price stays positive and only the line amount is negated. The shown text should contain "-73.00 CHF". The test fails if the wizard never reaches a step where "Next >" is disabled and "Finish" can be clicked, so it also proves the wizard actually completes.